The play tests for level 1-1 do not test the level as players meet it. The bat, uzi, shotgun, molotov, grenade, medkit, score item, stash and crates are all spawned next to the start, with ammo and score values the tests choose. Meanwhile the level lays out its own copies of these things. The tests can pass even if the level's real pickups or crates are wrong or missing. They should take the items 1-1 actually places, at their real positions and with their real values. Only things the level lacks, such as a wall, should be added.

Today each test starts 1-1 and builds what it needs near the player. `PlacePickup` calls `Gfx.GetPickup` with an ammo or score count the test picks, waits 20 frames and looks the pickup up. Crates are made with `new Crate` a set distance from the player. The asserts then check those invented numbers: 10 rounds in the uzi, 500 points from the score item, and so on. None of this touches the pickups and crates the level itself defines. So the tests say nothing about whether 1-1 is put together correctly, and that is the gap I want to close.

My plan is to walk the player to the level's own items. The bat is at x 200, the molotov at 260, the grenade at 320 and the first crate at 400. The shotgun is at 600 and the score item at 1500. The stash is at 1564, up on the plank at y 352. The medkit is at 2400 and the uzi at 3300. For the far ones I move the player close with `player.MoveToPoint` and then `WalkTo` the spot, so each test stays short. `PlacePickup` goes away. `FindPickup` stays for the uzi's `isOK` checks. I also need a crate lookup by x. Level objects far from the player probably sit in `idleObjectArray` rather than `objectArray`, so the lookup should search both lists.

The asserts change to the level's values. The uzi carries 30 rounds, so the 120-frame wait for it to run empty is likely too short, and I'll raise it to 400. The bat still has 4 uses. The grenade pickup gives 2, which I now assert right after taking it. The score item is worth 250. Only the wall test still places something: a `DestructableWall` at x 60, behind the start. The player takes the bat at 200 and walks back to 100, so he faces the wall when he swings.

Positions bring their own cases. The molotov is thrown from 260 toward the crate at 400. The player reaches the grenade at 320 by walking right, so he already faces the crate. The old step that turned him right before throwing is no longer needed. The cover check uses that same crate at 400, reached by walking toward it, so the "crate stops the player" assert still holds. The stash is on a plank, so the player has to be put at y 352 before walking onto it. The medkit test reorders to score, stash, then medkit. It drops the old check that a medkit waits while the player is well, because the level's medkit can only be tested once he is hurt. I lower health to 2 just before walking to it. I am also dropping the extra five-frame waits after each walk. I'll need to check that `WalkTo` already ends after the pickup has been taken.

What else needs a look: whether `MoveToPoint` wakes idle objects near the new spot before `WalkTo` arrives. I also need to confirm that a crate from the idle list still updates its sprite when the fire and blast reach it. The header comment should say the crates and pickups are now the level's own, and that only what 1-1 lacks, like walls or a barrel beside a crate, is placed with `Game.AddLevelObject`.

The tests should pin down the level's real data along with the behaviour. That means the weapon ids and ammo read after each pickup, the throw id going back to the knife (7), the 250 score and one extra continue, health back to `startHealth`, and the crate at 400 first hurt by fire, then broken by the grenade. If someone moves or re-values a 1-1 item, these tests should fail.